The repair-problem status aliases point at the wrong stages. Code that checks them misreads a problem's state. A submitted problem should be shown as submitted and awaiting approval, and should offer a repair order. Its creator should be able to withdraw it. Deleting its repair order should return it to submitted.

The enum keeps canonical states (Add, Submit, CreateOder, Dealed = 3, Finish = 4) plus aliases that share their values. Today Create equals Add, Wait equals Submit, and both Assigned and Have equal CreateOder. Their comments say 新建, 等待派单, 已派单 and 已生成维修单. Any caller that tests the alias Have or Assigned is really testing CreateOder, so a problem that is only Submit falls through. That probably explains the wrong status text and the missing create-order option. I will realign the values and comments instead of rewriting each caller to the canonical names, since the aliases may be used in many places. Create becomes CreateOder, Wait becomes Dealed, and Assigned and Have become Submit.

Several names now share Submit, including the existing 未派单. So I still need to check every switch over this enum for duplicate case labels, which would not compile. I also need to check anything that relies on Enum.ToString, because the name it picks for a shared value is not defined. A test should walk the real flow: save a problem and submit it, then assert it is Submit. In the list it should read "已提交，待审批" with the create-order button visible. Deleting the order should bring it back to Submit.